The work permit repository can't return a single permit by its id. Callers that need to show or act on one permit, such as a detail view, have to go through a broader listing. What we want is a lookup that takes an organisation and a permit id and returns that permit only when it belongs to the organisation and is still active. It should also carry readable names for the site, department, permit status and initiator, so callers don't need extra lookups. When no such permit exists, the result should be null rather than an error.

The repository opens and closes its connection through OpenConnection and CloseConnection inside a try/finally, and queries with Dapper on _conn. I'm following the same shape for a single-record lookup. QueryFirstOrDefaultAsync gives me null for a missing row without throwing. The SQL selects the work_permits columns aliased to the WorkPermitDBO property names so Dapper can map them. It left-joins incident_locations, departments, users and work_permit_statuses to fill SiteName, DepartmentName, InitiatedByName and WorkPermitStatusName. Left joins keep the permit visible when the site, department, initiator or status is unset or missing; those name fields just come back null.

Filtering on both the permit id and organisation_id stops one organisation from reading another's permit by guessing ids. Filtering on status equal to RecordStatus.Active hides soft-deleted records. All three values are passed as parameters, not concatenated. CategoryIds probably lives in a separate link table, so I'm leaving it unfilled here and saying so in the summary. Callers that need categories must load them separately, and that still needs a look wherever this gets used. The companion incident lookup is being added alongside in the same spirit, but it isn't org-scoped in its signature; this one is.

A test should cover four cases. An active permit in the right org returns with the joined names populated. The same id under a different orgId returns null, and so does a permit whose status isn't Active. A permit with a null department or site still returns, with null names rather than being dropped. It's also worth checking that the aliases match the WorkPermitDBO property names, since a mismatch would silently leave fields at their defaults.